In the loop that copies a contact's phone numbers into an Outlook contact, the loop variable is called `num1`. It sits right next to a string local called `num` that holds the hyphenated number, so the two are easy to mix up when reading or editing the type mapping and shortcut code. Please give the loop variable a clear, descriptive name. Behaviour must stay exactly the same.

The loop walks `item.TelNum` and, for each `TelNumber`, does several things. It formats the value with `SyncHelper.AddHypenNumber` into the string `num`. It maps `WORK_MOBILE` and one other type to TEL_CELL/TEL_HOME names, and otherwise uses the type's own name. When `TelShortCut` is not -1, it adds a "shortcut/" user property named after the type and number, then sets its value to the shortcut. Finally it switches on the type again to fill the phone fields. The loop variable `num1` and the string `num` differ by a single character, and both are used in the same few lines. That is the whole problem: a reader can easily take one for the other.

I'll rename the variable to `telNumber`, which says what it holds. Every use of it lives inside this loop body. Those uses are the `.Value` and `.TelShortCut` reads, both `.Type` switches and the default branch. So the change is local, and no other file needs touching. I'll leave `num` and the other locals alone to keep the change small. I'm also not restructuring the duplicate switch on type. Nothing about the logic changes, so no new test is needed. An existing sync test, if there is one, should still pass with identical results: the same phone fields and the same shortcut properties.